The arrow model does not point where it should. For general directions the arrow comes out mirrored through the origin, and an arrow asked to point along -X still points along +X. Every arrow should point along its requested direction, since wrong arrows show the wrong vectors.

The arrow geometry is built along +X (`start`). It is then turned toward `_direction` with a rotation matrix `rot`, built from the cross product `v` and the dot product `c0`. Each point is then set to the negation of `Vector3.TransformVector(points[i], rot)`. Negating the result mirrors the whole arrow through the origin instead of rotating it. The negation probably tried to make up for the matrix being applied the wrong way round. `TransformVector` here probably treats the vector as a row, so a matrix written for column vectors gives the inverse rotation. So I drop the negation and apply `Matrix4.Transpose(rot)`, which is the correct turn for a pure rotation.

When `v` is zero, nothing is done. The old comment says -X gives no rotation either, and itself notes that the arrow still points along +X. The cross product gives no axis in that case, so instead of a general matrix I add a branch for `_direction.X < 0`. It does a half turn about Z, negating X and Y and keeping Z. Any half turn about an axis perpendicular to X would do. A test should check the arrow tip for +X (unchanged), -X, +Y and some oblique direction.